When a module is opened from the main window's menu a second time, it shows stale data. For example, the "who is in today" attendance board does not reflect a punch made since it was first opened. Reopening a menu row should show the current data each time. A module that is no longer on screen should not keep holding resources for as long as the window lives.

Today OpenModule keeps a dictionary keyed by menu.id. The first time a row is opened, the module's class is resolved with Type.GetType, an instance is created, docked, and cached. Every later opening reuses that cached control. The module's own loading probably only runs when it is first built, so reopening it shows whatever it loaded back then. Keeping a refresh hook on each module would mean touching every module class. The simpler fix is to drop the cache and build the module anew on every call, so its normal loading picks up the current data.

The control being replaced is still removed, and if it is a ModuleBase it still gets LossParent. After that it has to be disposed, otherwise each reopen leaks a control. The existing current != module guard stays in place. The type-lookup and creation error paths are unchanged and still return null. A test should open the attendance board, add a punch, reopen the row, and check that the counts reflect the new punch.